The trace calls throughout the MQOR structure class, and in sibling structures such as MQOD, MQPD and SpiSyncPointOptions, are full of explicit `(object)` casts on `this`, on string fields and on boxed values. They change nothing at runtime. They only make the code harder to read and inconsistent with calls elsewhere that already pass `this` directly. The goal is for every trace entry, exit and data call in these classes to read plainly, without redundant casts. Trace output and all other behaviour must stay exactly as it is.

In MQOR, every trace site wraps its arguments in casts to `object`. That covers `Trace.entry` and `Trace.exit` in the constructor, `writeToBuffer` and `readFromBuffer`, the `Trace.data` calls in the getters and setters for `objectName` and `objectQMgrName`, and the static SCCS id trace of `sccsid1`. Each cast targets a parameter that is already typed `object`, or an `object[]` element. The receiver `this` and the string fields convert implicitly. The boxed results of `Integer.valueOf` are reference values, so they convert implicitly too.

The casts are noise, and they are applied unevenly. The MQOD constructor, for example, already calls `Trace.entry(this, ...)` without a cast but still casts `env` inside the array. I want one plain style across these structure classes, so that a reader can scan a trace line and see the method signature string and its values without clutter.

The one real risk is overload resolution. In C#, a cast to `object` can sometimes steer a call toward a particular overload. If `Trace.data` or `Trace.exit` had an overload taking a `string` or some more specific type in the final position, dropping the cast on a string field could bind to a different method. I still need to check the `Trace` class's overload set to rule that out. The calls read as object-typed parameters, and `Trace.data` appears in at least a four-argument static form and a five-argument instance form. I need to confirm that no string-specific overload would capture `objectName`, `objectQMgrName` or `sccsid1`. The same check matters for `Trace.exit` with an `Integer.valueOf(num)` result in SpiSyncPointOptions. If an overload taking a narrower type than `object` exists there, removing the cast would change which one binds.

I prefer deleting the casts over adding typed helper overloads or wrapper methods. The intent is purely cosmetic, and new API surface would be out of proportion. I also keep everything else untouched: the `Trace.isOn` guards, the method-signature strings, the `locswap` local, and the contents of the argument arrays. That includes the use of `Integer.valueOf` and `Boolean.valueOf` to box values for the trace. The buffer logic, where the returned offset is always offset plus 96, has nothing to do with this cleanup and stays as it is.

The same treatment goes to the sibling classes so that the style stays consistent. That means MQOD's getters and setters, including `getAlternateSecurityId` with its shorter `Trace.data(this, name, value)` form, plus MQPD's constructor and integer setters and SpiSyncPointOptions' buffer methods. In SpiSyncPointOptions the multi-line `object[]` initialisers also carry per-element casts on `buffer` and the boxed values. Those come out as well, and the element order must stay the same.

There is no new behaviour to test. The project must still compile, which is the main guard against an overload ambiguity. Existing tests of these structures should pass unchanged. If a trace-capture test harness exists, it should show the same entry, exit and data records for MQOR's constructor and its buffer round-trip, with the same method names, parameter arrays and returned offsets.